The SQL query test control misbehaves in two ways. The check for forbidden SQL words in a where clause can miss a forbidden word when it sits at the very start or end of the statement, or is separated by a tab or line break instead of a space. Separately, the control throws a null reference error when the table list ends up with nothing selected: an empty geodatabase, a saved table name that no longer exists, or the selection being cleared. Forbidden words should be caught wherever they appear, and the control should simply leave the column list unfilled.

Right now the legality check upper-cases `sqlStatement` and asks whether any entry in `_illegalSql` is a substring of it. `FirstOrDefault` with `Contains` returns null only when nothing matches. I still need to check how `_illegalSql` is written, but a plain substring test would flag harmless identifiers, so the entries are probably word-delimited, for example padded with spaces. If they are, a forbidden word at the start or end of the statement has no surrounding space and slips through. So does one followed by a newline or tab, which is common in a multi-line text box.

My fix is to replace every whitespace character with a space using `Regex.Replace(sqlStatement, @"\s", " ")`, pad the result with one space on each side, and then upper-case it. Each whitespace character becomes exactly one space, so a run of whitespace is not collapsed. That still works for entries with a single space on each side, because the word still has a space directly before and after it. I am not rewriting the list into word-boundary regexes. The existing `Contains` check stays as it is, and only the string it searches changes. This needs `System.Text.RegularExpressions` imported. Tests should cover a forbidden word as the first token, as the last token, and after a newline or tab, in mixed case. They should also check that a word embedded inside a longer identifier still passes, assuming the list is space-delimited.

The second problem is `tablesComboBox.SelectedItem.ToString()`, which is called without a guard in three places. `InitializeControls` assumes populating the combo box always leaves something selected, which is false when there are no tables or feature classes. `InitializeControlsWithOriginalData` sets `SelectedIndex` from `FindStringExact`, which yields -1 for a missing name and so leaves nothing selected. The selection-changed handler can also run with nothing selected. In all three places I will skip filling `selectionLocatorListBox` when `SelectedItem` is null. In the handler this means an early return before `GetColumns` is called.

I am guarding at each call site rather than inside `UiUtil.GetColumns`, because the null comes from the `ToString` call made before that method runs. In the original-data path, `sqlQueryTextBox.Text` is still set after the guard, so the saved where clause survives even when its table is gone. The later restoration of locator selections will then run against an empty list, and I should check that it tolerates that. Tests should open the control on an empty geodatabase and with a saved table name that is missing, and expect no exception and an empty column list.